The tab selector code uses names that hide what it does. A coroutine called MoveObject only fades a button image's alpha and moves nothing, and a local color copy is named cr. Rename these so the code reads the way it behaves, with no change to how the tabs switch or animate.

In this file, MoveObject takes a duration, an Image, its base color and a start and target alpha, and then steps a counter from 0 at a rate of 1/time. The signature, the calls and the separate MoveContentParent for the content slide all point to it driving alpha, not position, so the name misleads anyone reading the tab-switch loop. I'm renaming it FadeImage, since that is what it does, and renaming the local cr in the setup loop to color. That loop sets tab 0 to alpha 1 and tab 1 to alpha 0 through 1 - i. The same cleanup is happening in other files, such as pan arguments named fromTime/toTime and a flag named isActive that really means closing, so this fits that pass.

The rename has to reach the one StartCoroutine call site. I still need to search the project for any other reference, such as a string-based StartCoroutine("MoveObject") that the compiler would not flag. Behaviour must not change: the arguments Mathf.Abs(index - i) and Mathf.Abs(currentIndex - i) stay as they are. If a test exists, it should confirm that switching tabs still fades the images and slides the content the same way as before.